The end-of-day SMS summary still builds its figures from the old billing records: bills, bill returns, cash reconciliations, customer collections and drawer counts. Sales, returns, payments and cash counts are now recorded as sales invoices, sales returns, payments and cash counts, so the summary no longer reflects what actually happened in the shop that day. Owners rely on this message to close the day. It needs to report the day's sales, returns, profit, cash in hand, dues collected and drawer gaps from the records the business now keeps, leaving out drafts and cancelled documents.

Right now every figure in DayEndSummary comes from the legacy model. Sales are taken from db.Bills where the status is not Draft, IsMergedAway is false and BillDate equals today. Returns sum RefundAmount from BillReturns. Profit subtracts a per-line rounded cost (CostAtTime × Quantity over lines that have a ProductId) from GrandTotal. Cash in hand is the ClosingBalance of the latest CashReconciliation of the day. Collections join Branches to CustomerCollections. The drawer rows take, for each available non-VAT account, the latest CashDrawerCount of the day. The billing and counter code now writes SalesInvoices, SalesReturns, Payments with PaymentAllocations, and CashCounts, so these queries read tables that no longer receive the day's activity.

I am keeping the shape of the method and its per-business dictionaries, and only changing where each number comes from. earnedToday becomes SalesInvoices dated today, excluding both Draft and Cancelled. The old merged-away exclusion has no counterpart, and cancellation takes its place as the state to drop. Returns read SalesReturns with the same two status exclusions and sum GrandTotal. Profit becomes GrandTotal − CogsTotal per invoice. The invoice already carries the cost of the goods it issued, so I no longer rebuild cost from the lines and their per-line rounding and null-product rules. The enums come from BusinessPlatform.Domain.Enums, which needs the new using.

For cash in hand I sum CurrentBalance over active, non-deleted accounts of type Cash. This reads the balance at the moment the summary runs, not a closing figure fixed for the day. That is fine when the message goes out at close, but it will drift if it is sent late. Rebuilding a dated balance from the ledger would be heavier than this summary needs.

Dues collected needs care. Summing every inbound payment dated today would count money taken at the till for today's own bills, and that money is already in sales. So I go through PaymentAllocations targeting SalesInvoice. I join the Payment (Direction In, dated today, not Cancelled) and the invoice, and keep only invoices dated before today. This also drops the branch join, because payments carry BusinessId directly. PaymentDirection is now In/Out rather than Received/Paid, matching the counter code.

The drawer rows now come from every CashCount of today on Cash accounts, not just the latest one per account. Each count goes to DrawerGaps.Count with the account, creator, creation time, Difference, and a flag. The flag is true when the count already has an adjustment payment or agent transaction, or when its note reads like "Shift … close". My reading is that it marks gaps that are already settled or that belong to a shift close. DrawerGaps.Count's constructor and the summing logic it feeds have to change to match, and I still need to check how DrawerGaps uses that flag and the creator/time to avoid double-counting repeated counts.

Tests should pin down several things. Draft and cancelled invoices and returns must not affect sales or returns. Profit must equal GrandTotal minus CogsTotal. A payment today against today's invoice must not appear in collected, while one against yesterday's invoice must. Cancelled payments and outbound payments must be ignored. Only active, non-deleted Cash accounts should count toward cash in hand. Several counts on one drawer in a day must all reach DrawerGaps, and a count with an adjustment or a shift-close note must carry the flag. A business with no activity must still produce empty dictionaries without failing.